Loading test room 99 goes wrong. The room index is computed by adding the world offset, so room 99 resolves to the wrong entry in the rooms collection. Doors opened after a scene load can then target the wrong room. Test room 99 should always resolve to its own dedicated slot, 99.

Right now getRoomNumberInArray returns currentRoom plus currentWorld times Rooms.NUM_ROOMS_PER_WORLD. After a scene loads, the doors are opened through getRoom(currentWorld, currentRoom). That path probably does the same world-offset arithmetic, but I still need to check it. The test room is meant to sit directly at index 99 in the rooms array. With any nonzero world, the offset pushes the lookup past that slot, so openDoors runs on the wrong room or fails.

I'm special-casing currentRoom == 99 inside getRoomNumberInArray so there is one place that knows where the test room lives. The door-opening call then indexes rooms[getRoomNumberInArray()] directly, which keeps it on that same rule. Normal rooms keep the existing formula. A test should load room 99 under a nonzero world and check that the doors opened are those of rooms[99]. A second test should confirm that ordinary rooms still map to their offset index.